When the device monitor starts watching for changes, a phone that was in the last device list but was unplugged before the watch began is never reported as gone. Consumers keep treating that phone as attached indefinitely. On start, the watch should report a disconnect for every phone from the previous list that is no longer present, so callers' view of attached devices stays correct.

Right now the watch method on UsbmuxDeviceMonitor starts a UsbmuxdConnectionMonitor and then relays its events. That listener only reports changes it sees after its own start. If a caller listed devices earlier and a phone went away in the gap before the listener started, no disconnect event ever arrives for it. The monitor keeps nothing from the earlier list, so it cannot notice the gap. I'll store the result of the list call in a field, _listed, at the point where the entries are collapsed by serial. Then in the watch, once the listener has started, I take a fresh snapshot through SnapshotAsync and yield a Disconnected copy of each remembered entry whose Udid is missing from it, comparing with ordinal string comparison.

The ordering matters. I read _listed before calling SnapshotAsync, because the snapshot itself reassigns the field. The snapshot has to come after Start, so that any removal after that point is caught by the listener and removals before it are caught by the comparison. The same phone might show up both ways, since a phone unplugged just after Start is missing from the snapshot and also reported by the listener. That duplicate disconnect is probably harmless, but it is worth checking what consumers do with a repeated disconnect. A phone plugged in during the gap is not covered here; the listener may or may not report it, and I'll check that separately. A test should list two phones, unplug one, start the watch, and expect exactly one Disconnected event for the unplugged phone's Udid before any live events.